The wall object's per-stage collection is exposed under a cryptic one-letter member, `S`, so code that reads stage names, soil-code flags or water levels for a construction stage is hard to read and easy to misuse. The wall's stage list should be reached through a descriptive `Stages` name everywhere. That includes the report tables in the wall stress calculator, which label rows with each stage's name. Output must stay exactly the same.

Right now the wall stress calculator builds its report arrays by reading `section.Walls(0).S(jj).Name` for table1 and table2, and `r.Walls(0).S(k).Name` for the file output grid. Each table1 and table2 row label is the stage index joined to that stage's name, while the file grid's label is the stage name alone. The tables do nothing else with the stage object, so in this module the rename only touches those three name lookups. The numeric columns come from `ReStable.Analysis` series and `WallsResult` arrays, and nothing about them changes.

The real change is the member rename on the wall type, from `S` to `Stages`. Once it is renamed, every caller has to follow or the build breaks. I could keep `S` as an alias that forwards to `Stages`. That would let callers move over bit by bit, but two names for the same thing is exactly the confusion I'm trying to remove. So I'm renaming it outright and updating every use. The same sweep reaches the slope stability output, the wall design summary table (including the `UseLongTermConditions` check), the tunnel crack and inflow tables, and the heel block code. In the heel block code the stage gets passed to `Water_EL`, and `c` also becomes `GroundWater`. I still need to search the whole project for any other `.S(` or `.c.` uses on a wall, especially late-bound ones the compiler won't catch.

Indexing and bounds stay as they are: the loop from 2 to `lenTableColumn + 2` with `jj` starting at -1, and the loop from 0 to `FinalRowNum`. A test should build a section with several named stages and check that the first column of table1 and table2 still reads like "0)" followed by the first stage's name, matching what the current output gives.